Contract numbering breaks down once the highest existing contract ends in 999. A new contract number is built from the highest numeric suffix across existing contracts plus one, behind a date-based prefix, and nothing defines what follows 999. The number after 999 should wrap around to 001, with the same prefix rules as before. The other behaviour must stay as it is: suggesting a previously reserved but unused number, the OK/Cancel prompt, lookups, and contract copying. Otherwise users hit a wrong or overlong number the first time the series fills up.

The tests describe the current behaviour. GetNewContractNumber takes the highest three-digit suffix among existing headers, even when it comes from an unrelated prefix such as ZZK8998, and adds one. The date chooses the letters, so March 2023 gives CC and October 2021 gives AA. With 998 as the highest suffix this yields CC999 and AA999. NextContractNumberValid behaves differently. It offers a number that was reserved with the "NU" status, so in the old test it suggests CC998, shows "The next contract number is CC998." and keeps that value in strNo whether the user clicks OK or Cancel. The copy test uses the same rule: ZZK8500 leads to a number ending in 501.

What nobody has pinned down is the step after 999. Plain arithmetic on the suffix probably gives 1000, which either lengthens the number or gets cut back to 000, depending on how the generator formats it. I still need to read GetNewContractNumber to see which of these happens. Either way the result is wrong. I want the rule to be that after 999 comes 001. Zero is skipped, so a wrapped series begins at 001, the same way a fresh series does.

I keep the logic for picking the highest suffix as it is and only change the step from 999 to the next value. I reject a rule that restarts at whatever low number is free, or that searches for gaps. Back-filling already goes through the "NU" path in NextContractNumberValid, and mixing gap-hunting into plain generation would blur those two paths. I also reject widening the suffix to four digits. IsValidContract and GetValidContract match on trailing fragments like "999" and "K8999", so a longer suffix would probably break matching against existing numbers.

Edge cases follow. When the highest suffix is 999 and it belongs to a prefix that differs from the date's prefix, the wrap still has to apply, and the result takes the date's letters: CC001 for 2023 and AA001 for 2021. Back-filling has to keep working right at the boundary. If CC999 is reserved as "NU" and CC998 is in use, NextContractNumberValid should offer CC999, the unused number just before the wrap, and should not offer 001 or 998. ContractExists should stay true for CC998 and false for CC997. Partial lookups with "999", "C998" and "K8999" must still resolve to the full numbers. CopyContract draws on the same generator, so after a ZZK8999 header the copy must get a number ending in 001. Its other outcomes, such as the "Could not retrieve contract to copy from." message, should stay the same.

In the tests I move both fixtures up to the boundary without creating new ones. The numbering test's headers become ZZK8999, CC998 and CC999 (marked "NU"), and I update every expected value and the cleanup list to match. The copy test seeds ZZK8999 and expects a suffix of 001, and its cleanup drops ZZK8999 as well. I add a short comment stating the intent: 999 leads, so the next number wraps to 001, and the unused 999 is still the one offered.